The codebase has accumulated redundant code that adds noise and probably draws compiler or analyzer warnings. Examples are casts to a type the value already has, locals that are assigned and never read, and leftover scratch variables. Clean these up across the project without changing how anything renders or behaves.

In this draw routine the two spriteBatch.Draw calls pass the layer depth as (float)position.Y + 99999.0f. The position is a Vector2, so Y is already a float, and the cast does nothing. That is the same kind of clutter found elsewhere: multiplying by (float)(transitionalpha), casting CharacterNum to TaskForceMember when it already holds that type, and casting graphics.Viewport.Height to int. I'm removing the cast and keeping the expression otherwise identical, so the depth value and the FrontToBack-style ordering it feeds stay exactly the same. I'm not reworking the magic 99999.0f offset or the duplicated source rectangle. That would be a behaviour-adjacent refactor and outside this sweep.

In the other files, dead locals like returnString2, returntext, acc, the title-safe fallbacks, and the unused GraphicsDevice references get dropped. I only drop them after checking that nothing reads them. The word/word2 loop collapses into a single foreach variable. A test can't observe any of this. The check is that the project builds with fewer warnings and the screens render exactly as before.